The designer code for the template output/print-settings control no longer matches the controls it configures. It still calls method-style setters such as PrintCopies(...), PrintCollate(...), SetMaxLength(...) and SetTokenSet(...) on the printing options and the file name and folder boxes. Those controls now expose these settings as properties (Copies, Collate, MaxLength, TokenSet), so this InitializeComponent code breaks the build and will not load in the designer. It needs to set the same values through the property API.

Right now InitializeComponent configures `printing` with PrintCollate(false) and PrintCopies(1), and configures `fileName` and `fileFolder` with SetMaxLength(32767) and SetTokenSet(TokenContext.Date). The companion code-behind has already moved to the property form. It assigns and reads printing.Copies and printing.Collate, and it uses ShowCollate. So the printing control and the token text boxes have a property-based surface, and these designer calls no longer match it. The mismatch is all on this side.

The fix is to turn each setter call into a property assignment with the same value. Collate becomes false, Copies becomes 1, MaxLength becomes 32767 and TokenSet becomes TokenContext.Date. I keep the designer's usual assignment form rather than adding wrapper methods back on the controls. The designer serializes properties, so the file would drift again the next time the form is regenerated. The fieldLengthProvider.SetMaxLengthSource calls are extender-provider methods, not control setters, so they stay as they are. The order also stays the same: the provider call comes right after the MaxLength assignment, so any length limit it enforces still applies on top of the literal value.

I should search the rest of the project for leftover uses of the old method names, in other designer files and in other users of these controls. A test needs little beyond a clean compile and opening the form in the designer. After that, a load of a template should show that template's PrintCopies and PrintCollate values, and the file name and folder boxes should offer date tokens.